In the edit-diameter window, double-clicking an entry in the diameter list confirms the dialog at once. This can apply a diameter by accident when the user only means to pick one. The dialog should close only when the user presses OK.

Right now `listBoxDiameter_MouseDoubleClick` calls `ButtonOK_Click` whenever `buttonOK` is enabled. A double-click in the list therefore acts as OK and applies the change straight away. I am removing that handler rather than making it stricter, so selecting and confirming stay two separate steps. Once it is gone, nothing in the file needs `System.Windows.Input`, so that using goes too. The XAML still needs a look: it probably wires `MouseDoubleClick` on `listBoxDiameter`, and that attribute has to go or the build breaks.

`listBoxDiameter_SelectionChanged` also checks `buttonOK` for null before setting `IsEnabled` from the selection and `editDiameterSettings.editable`. I am dropping that guard, in line with the trimming in the neighbouring windows. That only holds if the list's SelectionChanged cannot fire during `InitializeComponent` before `buttonOK` exists, so I still need to check whether the XAML sets a selection or items early. A test should check two things. A double-click no longer closes the window. OK is enabled only when an item is selected and the settings are editable.